World tests set prefs right after the player starts, but the menu saves its own settings when it is left, so it can overwrite what a test set. Mods and data folders also end up in a "/Proton Bus Mods" folder shared by every test. Tests need isolated, dependable preferences and folders.

Right now CenaDeTeste calls Inicia when no scene is loaded, and tests such as the climate, GPS, mod-map, sign and tile ones call Inicia and then CyveviaPrefs.Set* directly. The player's start leaves the game in the menu. The menu probably writes its settings when it goes away, which happens only when CenaDeTeste loads the test scene. That is after the test has set its prefs, so the menu's values can replace them. The fix is a Comeca helper that calls Inicia, loads the "saida" scene so the menu is left and saves first, and waits one frame. CenaDeTeste calls it, and the tests switch from Inicia to Comeca.

For the folders, the game falls back to "/Proton Bus Mods" when Documents does not exist under home. That location is shared by every test, so files from one test can leak into the next. Creating Documents in the MundoTeste constructor keeps each test inside its own home. Xunit builds a new instance per test, so this runs for every test. Tests should check that prefs set after Comeca survive into the scene, as the hub tests do for far clip and the rain/night flags. They should also check that screenshots land in a fresh folder that holds exactly one .png file.